When station A sets BW 500 and calls, the called station still reports its session as 1600 Hz. So the two sides disagree about bandwidth, and B reports "CONNECTED A1AAA 1600" while A reports 500. The called station should learn the caller's bandwidth and report the same value. A test should cover a 500 Hz call.

On the IRS side, the frame handler moves from ConnectPending to IRS when the first ISS frame arrives. It then sends "CONNECTED <call> <intSessionBW>" to the host. Nothing on that path looks at what kind of frame arrived, so stcConnectedCall.intSessionBW keeps its default. In the existing test that default is 1600, and B reports 1600 whatever A set. Data frames of types 4 to 7 are 2-carrier frames and only go out in a 500 Hz session. A frame of those types therefore tells B the caller's bandwidth. When one arrives, I set intSessionBW to 500 and intCarriers to 2, and I do this before the state check so the CONNECTED line carries the right value. This avoids a handshake change just to announce bandwidth. The catch is that B only learns the bandwidth from a data frame, so a session with no data would still report the default.

The ArqTests case for the MYAUX call has to queue 44 bytes on A first, so A's first frame is a 2-carrier data frame. It then sets BW 500, connects, and expects "CONNECTED C3CCC 500" on A. B must receive the 44 bytes and report "CONNECTED A1AAA 500". The IRS then disconnects as before.